When the language is changed, some main-menu labels stay in the old language. The exit, cards and configuration entries never get translated text. The credits line for the visual artist also does not get its translated text. Every menu label and credits line should follow the selected language, so that players, and anything that reads the screen, see one consistent language.

The routine in funciones that applies the current language fills most pantalla.menuTexto labels from the qw tables, indexed by qw.idioma. It sets reanudar, nuevo, nuevoPlus, velocidad, idioma, musica and others. It never sets salir, cartas or configuracion, so those keep whatever text they start with. The fix is to assign them from qw.menuSalir, qw.menuCartas and qw.menuConfiguracion next to the other menu entries, following the same pattern. I need to confirm those tables exist in the global data with one entry per language. The credits block writes qw.creditosEvi into pantalla.creditos.evi. That field is being renamed to lansavex on the credits holder, so the assignment has to target the new name. The source table keeps its name, creditosEvi.

The Pantalla credits class and the menu-text class need matching fields, and the new scene builder needs them filled, otherwise the assignments hit null. A test should switch idioma through every language and check that salir, cartas, configuracion and the credits lansavex text equal the qw entries for that index.